Two problems in the order management page. The "shipped" filter (status "5") also lists orders that are still waiting to ship, so they show up under two tabs. And any admin with the order view right can reassign an order's manager, though only admins with Flag 3 should be able to.

For a PayType of 5 or more, the "shipped" case in the where-clause builder matches Status 3 to 5. But the case just before it already treats PayType of 5 or more with Status 3 as its own state. Going by the neighbouring filters, the PayType-below-5 branch has the same overlap at Status 2. I'll raise both lower bounds by one: Status 3–5 for PayType below 5, and 4–5 otherwise. I'll also update the comment. The other listing that builds its own "5" filter with the same ranges needs the same bounds so the two pages agree. A test should check that an order at the boundary status of each PayType branch appears in exactly one tab.

UpdateManagerAjax checks only Powers.OrderView. Its comment assumes that right is enough. I'm adding a check that CurrentAdmin.Flag equals 3. It goes in the same early return, so a refused request still writes "0" and the client handling stays the same. I'd rather not move this into page load, because that would also block plain viewing. Tests should cover an admin with OrderView but a different Flag, who gets "0", and an admin with Flag 3, who can still assign.